The auto-text output-history code in this window class is hard to follow. Its helper objects have unclear short names, with members such as `gey` and `gde`, so a reader cannot tell what work goes to the thread pool. One method keeps its state on a hand-built object instead of using ordinary locals. The unsaved-changes checks wrap the document in a cast that seems to add nothing. I want this code readable and self-describing, so it can be reviewed and maintained safely. Behaviour must not change: the same early returns, the same cancellation, and the same unsaved-changes result.

Today `CommitLayerRunAutoTextHistoryAsync` builds a `qd` object, copies `state` and `ct` onto it, and returns early unless `state?.HasOutputHistory` is true. Later it hands `history.gey` to `Task.Run` with that token. `CommitAutoTextHistoryAsync` does the same with a `pf` object. It stores `state`, `cancellationToken` and the compiled `CC3DProtocolTraceDocument` plan on it, then runs `history.gde` on the thread pool. Nothing in these names says what the background step does. In the document checks, `((CoreContext)current).Document` is cast to `Document<InteractiveEntity>` before `?.HasUnsavedChanges` is read.

For the layer-run method, I keep the helper object and give it a descriptive name, `AdditionalOutputHistoryPreparation`, with its method called `Prepare`. That method sets more state in lines I am not changing, so turning it into locals here would be a larger and riskier rewrite. The second method only carries three values, so a lambda over locals is the clearer form. I expect `pf.gde` to amount to `state.PrepareOutputHistory(plan.RuntimeOutputAttribution, cancellationToken)`, but I need to check its body before I replace it. Once nothing references `pf`, I can delete it. I also need to update every use of `qd` and `gey` across the partial class.

For the casts, I need to confirm that the static type of `CoreContext.Document` already exposes `HasUnsavedChanges`, or the call will not compile. I also need to confirm it is the same member, so the cast is not selecting a different one. With the cast gone, a null document still gives a null `bool?`, and `GetValueOrDefault()` turns that into false. That keeps "missing document means no unsaved changes" in both places.

Edge cases stay as they are. A null `state` or one without output history returns before any compilation. The token passed to `Task.Run` still only prevents the write if it fires before the task starts, and the existing comment still describes that correctly. The lambda captures `plan` after the await, so the same compiled plan reaches the background step. Tests should check four things: no compilation happens when `state` is null or has no history; the background work is skipped when cancellation comes first; `PrepareOutputHistory` receives the plan's `RuntimeOutputAttribution` and the token; and both unsaved-changes paths report false for a null document and true for a dirty one.